Undoing right after saving can break an overlay image. Saving moves the project's drawing files into the project's own folder and deletes the old copies. But Ctrl+Z can then set a clip back to a path that no longer exists, so the image goes missing. After any undo, every overlay clip should still point at a file on disk.

In the project test, saving removes the old drawing files, and the .evp text holds the new paths (base64-encoded). The undo history was probably recorded before the save, so its snapshots of OClip.File still hold the old paths. Restoring one brings back a path whose file the save just deleted. One option is to have saving copy the files and leave the old ones in place. That would leave stray files behind, and the test asserts the old ones are gone. So I would rather have saving tell the undo history about each file it moves, so that earlier states pick up the new location.

I still need to check every place where the history stores overlay paths, including redo, and any state that names a file that was moved more than once. The test should save, press Ctrl+Z, and assert that the single overlay clip's File exists. It should then go on to the Save As step to show that undo leaves later saving working.